The scene builders are hard to read. In the portal-hub builder, everything turns on a one-letter local `k`: which five tracks get portals, ticket requirements, the championship track list, the boss setup and the transporter destinations. A reader has to work out that it means the world's position in the stage order. The track-scene builder has a similar problem with its HUD component, held in a local called `crg`. I want these locals to have names that say what they are, so the hub and race setup can be followed and changed safely. Nothing about how scenes are built should change.

In `PortalScene.Build`, `k` comes from `System.Array.IndexOf(stages, level.Substring(0, 3))`. It is the index of the current world in the `stages` table, and it drives almost everything that follows. `k < 6` separates the worlds that have five race portals, a championship and a boss from the last one, which gets a single portal at id 30. `5 * k` picks the first track. `k + 1` is the ticket the main portal and the boss portal require, and `5 * k + 5` is the trophy count for the boss. `k + 2` and `k + 3` feed `challengeData` and `championshipData`. `stages[k + 1]` and `stages[k - 1]` name the transporter destinations. A single letter carrying this much meaning is the whole problem. Reading `5 * k + 5` next to `MenuMan.StageStringTable(5 * k + 5)`, you have to keep remembering that `k` is a world, not a track or a challenge.

I'm renaming it to `stage`. That matches the `stages` array it indexes, so `stages[stage]` and `stages[stage + 1]` read as "this world" and "the next world". I considered `world` and `stageIndex`. `stageIndex` is accurate but makes the long transporter line even longer. `world` doesn't line up with the existing `stages` and `MenuMan.StageStringTable` vocabulary. I'm leaving the cast `(Challenges)stage` alone: it reuses the stage number as a challenge value, and explaining that belongs in a separate change.

The other short-named locals in the method are `j`, `i`, `id` and `n`, all short-lived loop variables, so they stay as they are. Before renaming I still need to check that nothing else in the method or class is already called `stage`. A local with that name would either fail to compile or shadow something. The closeness to the `stages` field is deliberate, but a one-letter typo between the two would compile whenever the types happen to fit. So I'll reread each use once the rename is done rather than trust a blind replace. Every occurrence needs to change together: the boss block, the championship loop, and both `Transporter` calls, including the `alternativePortal = k == 6` comparison.

The same cleanup applies in `TrackScene`, where the `CoreGUI` added to the camera lives in `crg`. All its assignments are field setters for the skin, textures, sounds, `powerUpTime`, `show` and `levelId`, so `hud` describes it. The line `crg.skin = pause.skin = Parts.Skin` becomes `hud.skin = pause.skin = Parts.Skin`, with the chained assignment unchanged. Again I need to make sure `hud` isn't already taken in that method.

None of this should alter behaviour. Every expression keeps its operators, constants and order, only the identifier changes, and the values computed for each portal, championship, boss and transporter should be identical. Edge handling stays the same too: the `stage > 0` guard on the back transporter and the `stage < 6` branches around the boss and championship.

Since this is purely a rename, the main check is that both builders compile and the scenes they produce match the earlier ones. A useful test builds the hub for a few levels, say the first world, a middle one and the final one. It should assert the main portal's `requiredTicket` and `mainPortalId`, the championship's `championshipLevels` and `portalDestination`, the boss portal's `requiredThropies`, and each transporter's destination. For the final world it should check that there is no championship or boss, only one race portal, and that the transporter points to "Credits". For the race scene, checking that the `CoreGUI` fields are still filled in is enough.